Several test classes each capture console output on their own, redirecting Console.Out and putting it back afterwards, and several repeat the same book-loading steps. The capture and the loading should live in one place, so every test catches what the program prints the same way.

Today AppTests keeps its own Printed writer and the original Console.Out. It redirects the console in its constructor and restores it in its explicit IDisposable.Dispose before calling the base Dispose. Printed(string) reads that private writer. KeyboardDebugSampleTests, LivingPageTests and RecorderImprintTests repeat this pattern in slightly different ways, and two of them hide Dispose with "new". That is fragile: whether the console gets restored depends on which Dispose runs. I am moving the capture into Frames. It will set the console to a protected Output in its constructor and restore it in Dispose, so every test gets capture for free.

For this class, that means dropping the fields, the constructor and the SetOut call in Dispose, and pointing Printed at Output. The explicit Dispose stays, because it still resets systemLanguage and calls the base Dispose, which now restores the console. A test should still find the printed text through Printed().